In the hotfix manager's version check, the local names n1Version and n2Version do not say which is the downloaded version and which is the installed one. The GetJsonInfo parameter is called jsonurl, but it holds a local file path. The names should state what they hold so the comparison and the file read are easy to follow.

The version check builds one Version from webjsonVersion and one from CurrentHotfixInfo.Version, then takes the update branch when the first is greater. With n1 and n2 you have to trace the constructors to know which side of the comparison is the remote value. GetJsonInfo passes its argument straight to File.ReadAllText, so "url" is misleading. I rename them webVersion, currentVersion and jsonPath. Behaviour stays exactly the same: the comparison direction and the GA messages do not change, and neither does deserialization into FileJudgeInfo.PlanB.

A rename of a private method's parameter can only break callers that use named arguments. I should search for "jsonurl:" before settling on jsonPath. The same cleanup is under way in the related service, selector and firmware manager code, so this stays pure renaming. No new test is needed, though an existing check that a higher web version triggers the update path should still pass.